The GarteRio game no longer builds against the current ExEngine API. This sprite node still uses old names for its blend mode and render state, and it imports a namespace it does not need. It should compile again with the same rendering behaviour: additive blending, clockwise face culling, and depth testing off.

The constructor sets frameLength from frameRate and stores the texture name. It then calls SetAlphaBlending with Graphics.ExAlphaBlendingMode.AdditiveAA2, turns on Graphics.ExRenderState.CullClockwise, and turns off DepthBufferDisable. Those enum members and the short Graphics. prefix no longer match the engine, and the ExEngine.CollisionSystem using is unneeded. The other files being updated use AdditiveBlending, CullClockwiseFace and DepthBufferEnable, so I map this file to the same names and fully qualify them as ExEngine.Graphics. The old DepthBufferDisable was passed false. That reads as a double negative, so I'm keeping the same boolean on DepthBufferEnable. The intent seems to be depth testing off, as the marker file's comment says, but I should confirm what the old flag actually did.

The rest of the project needs the same rename pass: input handler names, interval status values, and texture card hints. The main check is that everything compiles. After that, a visual check should confirm the sprite still draws additively over geometry with no depth occlusion.